Several data-access methods in the DataList code build a local date string from the current date with "yyyyMMdd" and then never use it. The dead locals clutter the query code and suggest a date filter that isn't applied. Tidy them away without changing any query behaviour.

Three NpgsqlCommand blocks each declare sNow from DateTime.Now.ToString("yyyyMMdd") right after setting the connection. In the "有効期間中のIR" query, the "IRを全件" query, and the patient query starting with C.ptnum, the command text I can see doesn't reference sNow. That is misleading in the first case, because its comment says it fetches IRs within their validity period, which suggests a date comparison that the local isn't feeding. I still need to read the full remainder of each CommandText and any parameter setup. If sNow is used anywhere later, deleting it would break the build rather than change behaviour, so the compiler will confirm it.

I'm deleting the declarations, not wiring them into the SQL, because adding a filter would change what the queries return, and this task is purely cleanup. It matches the other simplifications in this batch, such as inlining dt1 and replacing .Equals(false) with negation. A test should check that each method returns the same rows as before.